The same bytes-to-megabytes formatting is copied in several places on the main window: the release summary card, the progress subtitle while sending files to the watch, and the map list entries. The map record for the connected watch is also looked up inline in the send step, with its own key fallback. This makes it easy for one spot to drift from the others. Sizes should be formatted the same way everywhere, and the watch's map record should be found in one consistent way. What users see should not change.

Today the expression `(x / 1048576d).ToString(Strings.cv())` appears in four places. It is used for `release.Length` in the summary card, for `done` and `total` inside the `SendAsync` progress callback posted to the UI thread, and for `manifest.Entries[Key].Length` when the search results list is built. Each place then appends `Strings.MegabytesUnit()`, and sometimes `Strings.Dg()` as a separator. The send step also finds the map record directly with `chosenMap.Entries.TryGetValue(session?.StatusMessage() ?? Strings.Ea(), out Record record)`, so the watch key and its fallback live inline there.

The duplication is the main cost. If the divisor or the format provider from `Strings.cv()` ever changes, four call sites have to change together. I'll move the division and formatting into one small static helper that takes a `long` and returns the string. Callers will still append the unit and separators themselves, because the progress subtitle puts the unit once after "done / total" while the list puts it after a single value. Folding the unit into the helper would break that layout. I'll note in its doc comment that it gives one decimal, but I still need to check what `Strings.cv()` actually yields so the comment is accurate.

For the record lookup, I want to reuse `GetWatchRecord(chosenMap)` and match its result with `is { } record`, which skips the map when nothing is found. That method is probably already defined on this partial class elsewhere. I need to check that it uses the same key: the session's status message, falling back to `Strings.Ea()`. I also need to check that it returns null, or a nullable, when the entry is missing, so that the pattern behaves exactly like the old `TryGetValue` false branch. If the key logic differs, maps would silently stop being sent.

There are some type details to confirm. The helper takes `long`, so `release.Length`, the entry `Length`, and the `done`/`total` parameters of the progress callback must be integral types that convert implicitly. If any of them is a `double`, the call won't compile and I'd change the parameter type instead. Dividing by a `double` literal still avoids integer truncation, just as before. Zero-length files format the same as they did.

A test should pin the formatted text for a few byte counts, such as 0, exactly 1048576, and a value that isn't a whole number of megabytes. The output should match what the old inline expression produced under the same culture. A second test should cover the send list: a chosen map whose entries lack the watch key is left out, and one that has it contributes `record.Path` and `chosenMap.File`.